The territory searcher has no way to run a query clause and hand back matching territories. Callers such as the field option access want to pass a schema, a scope, a clause and either a record cap or read options, then enumerate the loaded territory objects. Until the searcher supports this, territory lookups by clause cannot be served through the common searcher pattern that the other entity searchers already follow.

Right now the searcher class implements ITerritorySearcher, but it has no clause-based read and it cannot be enumerated, so a caller cannot write "if searcher.Read(...) foreach territory in searcher". I'll add two Read overloads. The one taking an int just wraps the count in a ReadOption and forwards to the other. That one turns the clause into search text with TerritoryQueryHandler, using the access context and date-time context, and calls DataAccessor.ReadList with options.Top. A null clause becomes empty search text rather than an error. A failure in the data accessor gets wrapped in DataLayerException with ReadFailValrariaDataLayer and the schema. LastErrorCode is Unknown while the read runs and becomes Ok once it succeeds. Read returns true only when the list is non-null and has at least one entry.

I'll keep the raw Territory list, along with the schema and scope, in protected fields. The enumerator then loads each item lazily through LoadTerritoryObject. It doesn't materialize objects up front, which matches the yield-based ReadTerritory in FieldOptionAccess. If nothing has been read yet, the enumerator yields nothing. Tests should cover these cases: a null clause, a non-positive or absent maxRecords cap, an empty result returning false while enumeration stays empty, and an accessor exception surfacing as DataLayerException. The interface declaration probably needs a look to confirm it matches these signatures.